The database center page and its table-query service carry names that are unclear pinyin abbreviations: the page component is `SJKZX`, the service is `GetsjkbiaoService`, and its paging method is `Getsjkbiao`. Anyone reading the code or the tests has to guess what they mean. I want these given descriptive English names that match how the rest of the code is written. The route, the menu entry and the query behaviour must not change. The existing tests should keep passing once they use the new names.

Today the page class routed at "/dalvivik" is called `SJKZX`. It creates a `GetsjkbiaoService` in `OnInitPageAsync` and wires each table's `OnQuery` to `service.Getsjkbiao<T>(criteria, biao)`. The service method defaults a null criteria to a new `PagingCriteria`, then pages and filters the named table. The tests in `DatabaseCenterTests` render `SJKZX` and call `Getsjkbiao` directly. The test class is already named for a "database center", so the production names are the odd ones out.

I'll rename the page to `DatabaseCenter` and the service to `DatabaseTableService`. The method becomes `GetTableAsync`, which follows the async-suffix convention. This is a pure rename with no change in behaviour. The `Route` and `Menu` attributes stay, so the URL and menu text don't change. I'm leaving the `biao` parameter name alone for now. I'm also not splitting the service into its own file, because that would widen the change beyond naming.

The page also refers to itself by name. It looks up `BuildDoneGrid` through `typeof(SJKZX).GetMethod(...)`, and that reference has to follow the rename too, along with both `OnQuery` lambdas and the private `service` field. Anything else in the project that names these types probably needs a search, including DI registration or reflection that uses strings. The tests keep their assertions and only swap in the new names. They still check that the page renders tabs, that `FlowDefId` filtering gives 3 rows paged as 2 and then 1, and that a null criteria returns 33.